The NFe repository queries that list an empresa's notes by status, and those still missing their XML, filter the situation against the resumed-NFe enum's Ativa value. The NFe situation should be judged by its own enum, so only authorized notes are returned.

Both queries load NFes with Empresa and EtiquetaDfe included, filter by empresaId, and either match statusNfe or require an empty CaminhoXml. The situation filter casts Situacao to int and compares it to (int)ESituacaoNfeResumida.Ativa. That ties the NFe situation to a different enum's numbering. The two enums probably do not share the same meaning for each integer value, and the result depends on that numbering matching. The other repository and context edits in the same work read like an update to renamed enum members and a newer EF Core API. ESituacaoNfeResumida may have lost or changed Ativa, or the NFe situation may now be tied to ESituacaoNFe.

I compare against (int)ESituacaoNFe.Autorizado and keep the int casts that are already used throughout. This matches the style of the neighbouring queries. I am not changing the mapping. I still need to check whether Situacao's declared type is ESituacaoNFe, and whether Autorizado maps to the integer the stored rows use. A test should seed NFes with Autorizado and with another situation and confirm that only the authorized ones come back from both methods.